Party and trade events sent from other players do not reach this player. When a trade is refused, the inviter sees nothing. When the party master leaves, the next member never becomes master. When a member leaves, everyone else keeps that member in their party data and party panel, and the last one left stays in a party of nobody. Each player should react to these events. A refusal should appear as a top notification. Master duties should pass to the right member. Departed members should vanish from the data and the view, and an empty party should be fully cleared.

This player script already receives some remote calls, such as the chat line shown in a bubble over the player. It has no receivers for the party and trade events, though. Those events are probably sent by name from the trade inviter and the party listener's master-change and leave-party paths. Photon can only dispatch an RPC to a method carrying PunRPC on a component under the target PhotonView, so today those sends probably go nowhere. I am placing the receivers here because this component sits on the player's own view.

The refusal notice should look like the world map's notices. It initialises the shared top notification panel with the text, shows it, and hides it after 5 seconds. Master assignment only needs to touch this player's own state. It sets ePartyMaster to E_MASTER and copies FinalUsername and MyPhotonView.viewID into the master name and view ID fields. The member lists stay as they are.

Leaving is the delicate part. Party data is held in parallel lists keyed by position: names, view IDs, gender, level, HP, MP, IDs and act IDs. I find the index by name, then remove that same index from every list. Removing by value would go wrong for fields like level, where two members can share a value. A member holds fewer lists than the master, as the accept path in the party inviter suggests, so each removal is guarded by the list's count. If the name is not found, the call returns and does nothing. partyMyNumberCheck is removed by name. The stage-availability entry at that index is reset to zero rather than removed, probably because it is fixed-size. It is indexed without a count guard, and I still need to check its size against the party limit. The lobby HUD may not be active, so every touch of the party view checks it for null. If nobody is left, I clear PartyID, set the master state to E_NONE, reset GameInfoProperties and hide the party view. Otherwise I refresh the view only if it is showing.

Tests should cover these cases:
- A middle member leaving shifts every parallel list together.
- An unknown name is a no-op.
- The last member leaving resets all party state and hides the panel.
- A promoted member reports itself as master with its own view ID.
- A refused trade shows the notice and hides it after five seconds.